Under Mono, choosing exit from the tray while a modal dialog is open does not end the application. This is worst when one dialog is open over another, such as the key-entry dialog opened from About. The exit ends only the top dialog's loop, and the tray's message loop then waits forever. Exit should close every open dialog and end the tray's thread, as it does on Windows.

Today, once finalization is done, Logic_FinalizationFinished (on the UI thread) goes straight to disposing notifyIcon and exiting. Under Mono, Application.Exit issued while a ShowDialog loop is running ends only that dialog's loop. Every loop beneath it keeps running, so the tray's loop never returns. I can't close all dialogs at once, because a dialog lying under another one is disabled and ignores Close. So each pass I close only the modal forms in Application.OpenForms that are Enabled and not yet closed. I keep those in m_ClosedDialogs so I don't close them twice. Then I reschedule the method on a 50 ms WinForms Timer, which disposes itself on its first tick, and repeat until no open form is modal and no closed dialog still reports Modal. Only then do I fall through to the icon disposal and exit. Polling like this, instead of hooking each dialog's FormClosed, lets each ShowDialog unwind in its own order. It also needs no changes to the dialogs themselves.

The test should open About, open the key-entry dialog from it with Alt+F2, call closeApplication_Click, and assert the UI thread joins within 30 seconds. The fixture's Dispose should then skip the menu call if the thread has already ended.